The computer opponent in PVE battles is supposed to send soldiers between towers on its own, but its dispatch calls no longer fit the tower-dispatch event. That event is now typed as taking a dispatch count, a list of dispatch orders and a tower, while the AI supplies only the first two values. The AI's orders need to reach the battle logic under the event's current three-part shape again. PVE levels depend on the AI attacking and reinforcing, so matches become one-sided or do not build until this is fixed.

Every AI routine in PVEAIController ends the same way. It builds a list of FWUIDispatchInfo entries, each holding a source tower, a target and an army faction. It then calls Messenger.Broadcast with FWEventType.TowerAction_Dispatch and three type arguments, int, List<FWUIDispatchInfo> and BasicTower, but passes only 0 and the list. One of these sites waits until the amount to send is greater than the target tower's soldierCount. Others send from every qualifying tower at once, or from a single chosen tower. In each case the broadcast names a BasicTower in its signature and gives no value for it.

The cause is the call shape. A generic Broadcast over three types probably expects three values, so these calls either fail to compile or resolve to something other than the typed event the listeners register for. The other end of the event, probably in the new WarManager, which turns tower actions into server requests, would be registered with the full three-parameter signature. The AI's orders therefore have to use that signature to be heard.

I have two options that the code itself suggests. I could drop BasicTower from the type arguments and call a two-argument overload. Messengers of this style usually check that the broadcast delegate type matches the registered listener, though. A mismatched signature would then throw or be ignored rather than deliver anything. So I keep all three type arguments and pass a third value. The second option is to pass a real tower, such as the sending tower. That does not fit well either. Several routines collect orders from many source towers into one list, so no single tower stands for the whole dispatch. The source and target of each order already sit in the list entries. Passing null is the honest value: the AI dispatch has no single tower of its own to report.

The same edit applies at every broadcast site in the file, about ten of them. I need to make sure I catch each one, including the ones right after the ForEach lambdas. The count argument stays 0 everywhere. The conditions that decide whether to send, such as sendCount against the target's soldierCount, stay as they are. I am not changing what the AI decides, only how the decision is handed over.

The main edge case is on the receiving side. Any listener for TowerAction_Dispatch must accept a null tower. It should not dereference the tower unconditionally, for example to highlight a selection or read a faction. I still need to check the handler in the war manager and any UI listeners. The tower argument is probably meant for player input, where a tower is touched. If a listener does use it, it needs a null guard, and it should take the sender from each FWUIDispatchInfo instead. I should also search the rest of the project for other two-value broadcasts of this event, since the player-side input code may need the same update.

A test should run a PVE level with the AI active. It should confirm that an AI dispatch reaches the handler with the list intact and a null tower, and that soldiers leave the listed source towers. The guard must also hold: when the amount to send is not greater than the target's soldiers, nothing is broadcast. A multi-tower dispatch should move armies from each source tower in the list, not from just one.